The slow-motion update-loop test starts the time scale directly on the time scaler, so it never checks that a slow-motion effect prefab, configured the way the effect data holds it, reaches the scaler with its own scale, time and priority. The test should go through the normal effect-playing path. Other tests, such as a crash test on a delta-velocity effect object, need the same kind of prefab, so building one should be reusable.

Today the test calls TimeScaler.Instance.StartScale(0.2f, 1f, 1) and then checks the drop and the eased recovery. That skips TimeScaleEffect and EffectFactory.PlayQuickEffect entirely, so a broken hand-off of _timeScale, _scaleTime or _scalePrio would go unnoticed. I will add an internal static builder that creates an inactive GameObject, adds a TimeScaleEffect, and sets its private fields through TestScene.Set. I leave it inactive so no lifecycle code runs before the fields are filled. I give it an empty AnimationCurve because effect data carries no curve of its own. The test should still see the 0.2 drop at once and three quarters of the drop left at the half-way point, which probably means an empty curve falls back to the default ease. I keep the existing assertions as they are.

Making the builder internal lets the physics prop tests reuse it to give a DeltaVelEffectObject a slow-motion effect. That crash test also needs DeltaVelEffectObject to return right after it collects a position sample instead of falling through to the timer code. It should pin down that the effect plays only once the speed change is in range, and that a second stop within the cooldown plays nothing.